Isometrico has a material-list page with the same controls as the one on ControlMateriales, and it uses the same production-materials class. Today that class always reads the lock, radio buttons, grid and buttons from the ControlMateriales window, whether it is open or not. So on Isometrico, filters and state come from the wrong window. Each window's own page should drive the results.

Materiales_Produccion reads `ControlMateriales.bloqueo_acciones`, `RadioButton70`–`72`, `DataGridView24` and `Button100`/`108`/`117`/`119`. With no qualifier these resolve to the default instance `My.Forms.ControlMateriales`. When Isometrico creates the class in its click and text-changed handlers, those reads go to a different form, which VB may even create hidden on first touch. The fix I want leaves every existing read alone. I add a public `ventana` form that callers can set. A private property named `ControlMateriales` shadows the default instance and returns a small object holding the lock value and those controls, looked up by name on `ventana`. If `ventana` is unset, it falls back to `My.Forms.ControlMateriales`, so callers in ControlMateriales need no change.

Passing the form to the constructor would touch every caller, and an interface would mean editing both forms' classes. Lookup by name suits two pages built with identical control names. Each access builds a fresh snapshot. That is fine for reads. But a write to `bloqueo_acciones` through it would land on the copy, so I still need to check that the class never assigns it. `Controls.Find(...)(0)` throws if a name is missing, and `CallByName` needs `bloqueo_acciones` to be public on Isometrico, which I should confirm. Every Isometrico construction must add `With {.ventana = Me}`. A test should pin down two things: a radio choice made on Isometrico changes its results, and ControlMateriales behaves as before.